Several response-parsing paths in the web API service classes read the body as a string and then cast it to object before calling ToString and passing it to JsonConvert.DeserializeObjectAsync. The cast changes nothing. It only makes the code harder to read and invites comments explaining that the string passes through unchanged. I want these calls made plain and consistent across the service classes, including the ForgotPin path, so readers see the body going straight to the parser. Parsing behaviour must stay the same.

Every parsing block I'm touching reads the whole stream with reader.ReadToEndAsync. It then wraps the awaited string in an object cast, calls ToString, and hands the result to JsonConvert.DeserializeObjectAsync for int, SuccessResult, PharmacyModel or ForgotPin. ToString on a string returns that same string, so the cast is a no-op. Two comments exist only to tell the reader this. One sits above a SuccessResult call and one above the ForgotPin call in the other service class. That is a sign the form confuses people more than it helps them.

I'll drop the object cast at every site and keep the ToString call on the awaited string. Keeping ToString leaves each line closest to how it reads today, and it still yields the same string. I could also remove ToString, since it is just as redundant. I'm holding that back so the edit stays a pure cast removal that is easy to check mechanically. The explanatory comments about the cast go away with it. I'm keeping the comment on the int path that says the body must be a bare JSON number, a quoted "42" also parses, and an object wrapping the id throws and yields 0. That describes parsing behaviour, not the cast.

I don't expect any behaviour change. An empty body still reaches the parser as an empty string, and a malformed one still throws into the existing catch blocks wherever they exist. The PharmacyModel path without a try block still propagates its exception. Any tests should pin that the int path parses 42 and "42" and yields 0 for an object body, and that SuccessResult, PharmacyModel and ForgotPin deserialise as before. Other service classes probably use the same cast pattern and still need a look.